The view-and-mark tests cover viewing, marks, printing and the georeference jobs. They do not yet cover several View and File menu jobs that users rely on. These are giving a plain image a lat/lon grid through the georeference edit dialog, dragging the image and scrolling it, and showing and hiding the scale bar and legend. Also missing are the legend/scale settings dialog, toolbar and status bar toggling, handing the image to QGIS, and saving the screen as JPEG or PNG. Without tests, regressions in these interactive paths go unnoticed. I want each job exercised end to end through the real menus and dialogs.

The test class today opens lat/lon GeoTIFFs whose north-west corner is at 139E 36N. It checks marks, printing and georeference jobs through the TestSupport helpers: MainWindow, Open, Menu, Answer, Press and Find. Jobs J23, J26, J29–J31, J35, J45 and J47 have no test. Most of them hinge on events raised by the mouse or by focus leaving a box, or on private fields of MainForm. The existing helpers do not reach those.

I need three small helpers in this class. Field reads a non-public MainForm field by name, for example toolStrip and MdiClient. Raise invokes a control's protected On... method with the right EventArgs type, so I can fire OnLeave, OnMouseDown/Move/Up and OnMouseEnter without real input. Overlay finds the single LegendScale or LegendRGB among the image panel's controls. A sibling test class is gaining Field and Raise helpers too. Sharing them through TestSupport would be cleaner, but I keep the copies private and local for now, and this Raise takes a Control, not an object.

For J23 I write a plain one-band GeoTIFF that starts with a null MapInfo. I answer the ReprojectDialog by choosing lat/lon WGS84 and the decimal location format, then typing the resolution and corner values. Each box is only read on leave, so I raise OnLeave after setting its text. The check is GetLatLon at pixel (150, 40). Because I expect pixel-centre values, latitude is 36 − 0.02·40.5 and longitude 139 + 0.01·150.5. The image must also report Changed. I clear Changed in the finally block so closing the window does not block on a save prompt.

For J26 I set the ratio to 1 and read the status bar's X,Y text under a point by raising a mouse move. A left drag from (150,120) to (90,90) must put the same pixel under (90,90). Then I bump the scroll bars by 200 and 100, and the reported pixel must shift by exactly that. The J29/J30 toggles check that the menu items and toolbar buttons stay in sync both ways. For J31 I answer the PropertyEditDialog twice, and I record the selected grid category to confirm which entry point opened it. From the menu I expect the category "凡例（はんれい）", and the legend moved on top sits at scale.Height + 4. From the scale bar's gear button, shown after OnMouseEnter, I expect "縮尺", the scale at Top 4 and the north arrow hidden. J35 toggles the toolbar and status bar independently.

J45 is the risky one because it touches the registry. I point the .qgs open command at a stub QGIS under stubs/qgis that logs the file it receives to QGIS_STUB_LOG. I restore the key, value and environment variable in finally, including deleting the whole .qgs key if it did not exist before. An error box would block the test and stop the registry from being restored. So an Application.Idle handler presses OK on any modal MessageBoxForm, letting the test fail cleanly. I poll for the log for up to 100 × 100 ms.

For J47 the window is moved to the origin because the capture reads real screen pixels. The image is left-half black and right-half white. I save the active view as JPEG and the whole MDI area as PNG; for the PNG I choose the format in the file dialog's drop-down list. Each saved file is checked for the panel or MdiClient size, for the right RawFormat, and for containing both near-black and near-white samples.